Adding a supplier to a supply-chain heading, or adding an ingredient's subheadings, can put the new node above its anchor when the caller asks for insertAbove. The supply-chain tree and the code that reads the plan expect a supplier to follow its heading and subheadings to follow their "Add Ingredient" subheading. Supply-chain headings and subheadings should always be placed after their anchor, whatever the caller requests.

Today CreateNewHeading and the HeadingXML overload of CreateNewSubHeading pass the caller's insertAbove straight into Insert. Any caller that sets it puts a supplier heading in front of the heading it belongs to in response.items, or puts an ingredient's subheadings in front of their "Add Ingredient" subheading in heading.items. The supply-chain tree, and probably the readers that walk these lists, assume that order, so the plan comes out scrambled. I could track down every caller and stop it sending true. Fixing it in the manager is simpler: these two methods ignore the flag and always pass false. The parameter stays so the signatures do not change. The other section variants, such as CreateNewHeading1 and the SubHeadingXML1 overload, keep honouring insertAbove. I also update the class summary so the exception is written down.

Edge cases: index -1 still appends at the end, since that case does not depend on the flag. Callers that already passed false behave the same as before. I should check whether any caller relied on insertAbove for these types and would now be surprised. A test should call CreateNewHeading with insertAbove true and a mid-list index and check that the new heading lands at index+1. It should do the same for CreateNewSubHeading on a HeadingXML. It should also confirm that CreateNewHeading1 still inserts above when asked.